The Bluetooth port finder calls helpers with meaningless one- or two-letter names such as `x`, `q`, `ar`, `i` and `b`. Nobody can tell what the port listing does or change it with confidence. The helper classes it depends on are being given readable member names. This finder needs to call them by those names and still compile and list ports as it does now. Each paired serial device should still be reported with its COM port name, formatted MAC address and model name. Devices with no known name should still be skipped.

`ListPorts` in `BluetoothPortFinder` does two things. It fetches a table of address entries filtered by `KnownVendorPrefixes`, and it collects serial-port device records for the same prefixes. It pairs each record with a table entry through `FindEntry`. It emits a `PortInfo` only when the entry's name is not the empty string. All of this goes through members named `x`, `q`, `ar`, `i` and `b`, which say nothing about their job.

The address table and port helper classes are being rewritten with descriptive names. The table lookup becomes `GetBluetoothDevices`. The entry struct exposes `Address` (a ulong) and `Name`. The helper gains `HasPrefix` with a string-array overload, `IsMatche` for case-insensitive equality, and `IsParsableIntPortNumber`. The old names will no longer exist, so this file has to switch to them. I am not changing behaviour, only binding to the new names.

Here is how each call maps. `x` becomes `GetBluetoothDevices`, and the entry field `i` becomes `Name`, both in the empty check and as the model name. The vendor-prefix filter on the Bluetooth address uses `HasPrefix`. The all-zero address comparison, "000000000000", and the match in `FindEntry` between `ToHexAddress(entry.Address)` and `record.Address` both use `IsMatche`. The COM-number probe in the port-name loop uses `IsParsableIntPortNumber`. That helper also requires a "COM" prefix, so the probe probably depends on the text starting with COM. I should confirm that with the loop's inputs. I could rename the locals or tidy the finder too, but I keep the edit to call sites so it stays reviewable.

There are edge cases. `FindEntry` probably returns a default struct when nothing matches, and its `Name` would then be null rather than "". That means `entry.Name.Equals("")` could throw, so the default path needs a look. The comparisons are now explicitly case-insensitive, which suits hex addresses. Other finders, such as the parallel port enumerator, are moving to these names too, and any remaining callers still need a check. A test should stub paired devices and confirm three things: prefix filtering, skipping of entries with empty names, and correct pairing of port name, MAC and model.